On the Form 144 non-salary non-residence entry screen, if the amount is typed first and the nature of payment is picked afterwards, the rate and tax are recalculated but the tax total, the amount after tax and the deducted flag are not. The saved amount after tax is then wrong. Picking the nature should refresh these the same way typing the amount does.

The routine that runs when the nature is chosen already repeats what the amount cell's edit handler does for the rate lookup and the tax. It resets blnSC, blnEC and dblSCRate, then calls CalculateTDSRounded or CalculateTDS. It stops there. The cells that depend on the tax are left as they were: row 6 column 3 holds the total of rows 3 to 5 in column 3, row 7 column 3 holds the amount in row 5 column 1 minus that total, and row 2 column 11 holds the Y/N flag. So the amount after tax that gets saved still reflects the state before the nature was known.

I will copy the totals logic from sprEntry_EditChange into this routine, right after the tax calculation and before the L1 exit label. It sets the total, the net amount, and "Y" when the tax in row 3 is above zero, otherwise "N". Pulling this into a shared helper would be tidier, but copying matches the existing mirroring, so I keep it. The comment should say the totals are mirrored too. A test should enter 80000, then pick nature 1040, save, and check that AmtAfterTDS is 76000 with no messages shown.